Object lookups by key with GetObjectFromTable pass a different ObjectContext.LoadRules value at nearly every call site. In this transmission handler the RelVisitMedication is loaded with DeletedRecordNotAllowed, while sibling handlers use Global, Full, OnlyCurrent and others. Single-object loads should follow one consistent, predictable rule across the codebase.

Right now this handler returns early when the transmission data has no Description. Otherwise it loads the RelVisitMedication keyed by transmissionOb.ForeignObjectUid using LoadRules.DeletedRecordNotAllowed, and a null result goes into the existing rvm == null branch. The sibling eRx handlers and several UI and service callers each use a different rule for the same kind of keyed lookup: Global, Exclude, Full, LoadAndRefresh, and the SupportTransactions | ExcludeReadOnlyColumns pair. I'm moving all of them to LoadRules.Preferred, this one included. Handling each rule's quirks one site at a time would keep the drift going.

The main thing I still need to check is how Preferred treats deleted rows. Today DeletedRecordNotAllowed may be what sends deleted rows into the null branch. If Preferred returns them, rvm == null no longer covers that case and the handler goes ahead with a deleted medication. A test should pin down a missing key, which must still reach the null branch, and a deleted RelVisitMedication, whose outcome I need to confirm against how Preferred is defined.